When a house is upgraded, its workers are lost. This matters most when the house's own worker does the upgrade. The new house does not own them, and the player's free-worker count ends up wrong. A production building's finished product is also lost on upgrade. Upgrades should keep both the workers and the product, and the counts should stay correct.

The replace step builds the new object, copies ObjectPathPoint, and destroys the target. It then adds the new object to objectsList and calls Init(type). Nothing moves the old House's units to the new house, so they stay parented to the destroyed object and still point at the old objectHouse. The same holds for a ProductionBuilding's product. House.Init currently adds units.Count to ResourcesHave[workerType]. Once the units carry over, that count would include the worker still busy with the upgrade, so the free count would be inflated.

I'll move the units before Init runs. Each one gets reparented to the new GameObject, and its objectHouse is set to the new house. Then I'll append them to the new house's units list. I'll change House.Init to count only units that are IsFree. The product is moved only when it is non-null. The test should upgrade the house with its own worker and check two things: the single remaining House holds the original workers, and the worker resource equals the number of free units.